The `BundleListener` field that marks an asset to be loaded asynchronously through its index's request queue is called `bdu`. That name says nothing about what it means, so readers of the loading path have to look up the comment to follow the sync/async branching. It should have a name that states its meaning.

`BundleListener` has a public bool `bdu`. Its field comment says it is set for an asset loaded asynchronously through the request queue of its index. The loader's entry point copies its `async` argument into it. The load routine branches on `!bundleListener.bdu`: when the flag is false, it loads synchronously or waits for the bundle, which it first checks for in `loadedBundles`. Otherwise it queues the listener by index. The XML summary on that routine also says "When bdu is false", so the opaque name shows up in the documentation as well. I am renaming the field to `isAsync`, which matches the `async` parameter that feeds it and reads naturally in the negated check.

This is a pure rename with no change in behaviour. I will update the field declaration, the assignment in the creation helper, the branch condition and the doc comment together. Because the field is public, any other reference to `bdu` elsewhere in the project still needs a look, as does any serialized data or reflection that keys on the field name. The compiler will flag stale code references. A test only needs to confirm that sync and async requests still take the same branches as before.